When a MelnoliaTransaction is disposed without being committed or rolled back, it is rolled back only if the current thread is being aborted. In normal disposal, such as leaving a using block after an exception, the transaction stays pending on the open connection. Disposing an unfinished transaction should always roll it back.

Right now Dispose(bool) rolls back only when four things are all true: the current thread's ThreadState includes AbortRequested or Aborted, used is false, Connection is non-null, and Connection.State is Open. The thread-abort check is the real gate. In the ordinary case, where a caller disposes a transaction it never finished, nothing happens and the work stays pending on the connection. Thread abort is also rare and unsupported on newer runtimes, so that branch almost never fires. I'll drop the thread-state test and keep the rest, so any unfinished transaction on an open connection is rolled back. The System.Threading using then has no purpose and goes too.

The existing try/catch(Exception) around the rollback stays, so a failed Rollback during Dispose stays swallowed. Committed or already rolled-back transactions presumably set used and are skipped. A closed or null connection is still left alone. Tests should check three cases: disposing an uncommitted transaction on an open connection rolls it back, disposing after Commit does not, and disposing after the connection is closed does not throw.